The store screen cannot show chest contents because the client keeps no chest tier information: the meta data is imported, but nothing holds the tiers in a form the store can read. The tiers should be available as parsed data. They come either from a pushed value or, failing that, from the "chest_tier" entry of the imported meta data. That way chest items can show things like their drop counts.

At present MetaCloud only stores the raw GSData passed to ImportMetaData in gs_mdo, so anything wanting chest tiers would have to dig into the GameSparks data and parse JSON itself. I'll add a static chestTierInfo field and an UpdateChestTier method. The method keeps a ChestTierInfo when one is handed in. When given null, it parses gs_mdo's "chest_tier" entry with JsonUtility. Holding one parsed copy in MetaCloud keeps it next to the meta data it comes from, so the store screens don't each re-parse it. The key lives in a named constant. The fallback assumes ImportMetaData has already run and that the entry exists. A null gs_mdo or a missing key would probably throw, so callers must invoke it only after import.

Other pieces need to change alongside this. ChestTierInfo has to exist as a serializable type with an items list carrying dropCount. Something in the store flow, probably StoreMenu, has to call UpdateChestTier. A test should confirm that after the store screen loads, MetaCloud.chestTierInfo is filled, for example that items[1].dropCount reads 4 from the server data.